The health-scan connection tests only cover a Workflow Manager that does not answer. Nothing checks the successful case, where a Workflow Manager is actually reachable. A regression there would break the scanner's main purpose and go unnoticed. We need a test where every step passes.

The existing test, TestHealthScanConnectionReportsAWorkflowManagerThatDoesNotAnswer, aims the scanner at 127.0.0.1:21841, where nothing listens, and checks the failure. There is no matching positive case. That is because no Workflow Manager runs during tests. To exercise the success path I need something on a local port that the scanner treats as a Workflow Manager. A small disposable remoting listener fits. It binds to 127.0.0.1 and publishes an ISettingsManager at "SpeechExecWorkflowManagerSettingsInterface.rem". It answers only SettingsVersion and throws NotSupportedException for every other member, so any other call the scanner makes shows up as a failure. I use a different port, 21840, so it cannot clash with the non-answering test.

The test wraps the scan in a using block, so the channel is unregistered and the object disconnected afterwards. It pins down two things. Every ScanResult must be SUCCESSFUL. The last step must be HealthScanStep.TEST_SERVER_STATUS, which shows the scan ran all the way through and did not stop early.